The slab editor's delete helper in FrmSlabEditor still declares its result with the old delete-result type name. The shared result types have been renamed, so the form no longer matches the delete services it calls. It needs to reference the current name so the project compiles again.

RunDeleteAsync takes a Func that runs a slab delete, sets the form busy, awaits the work on Task.Run, and keeps the result in a local typed as SilaSlabDeleteResult. The same type appears in the work parameter. Callers pass lambdas such as the one wrapping SilaSlabVariantService.DeletePackBarcodesWithFiles, so the delegate's return type must match whatever that service now returns. The result types across the project are being renamed, and in other places the Sila and Velrato prefixes are swapping in both directions. So I have to set the name for this type alone, and it should become VelratoSlabDeleteResult.

I only change the type in the parameter and in the res local. The busy handling, the summary text and the pack argument stay as they are. I still need to check that DeletePackBarcodesWithFiles and the other delete calls really return VelratoSlabDeleteResult now. I also need to search for any leftover SilaSlabDeleteResult references. The check that matters is that the project builds and a pack delete still reports its summary.